In the Travelport GDS code, the path that imports a universal record uses the generic local names func2 and response2. These say nothing about what they hold and make the flow harder to read. The names should describe their role, matching the cleanup of numbered locals across the GDS session code, and behaviour must stay the same.

The method returns null early in one branch. Otherwise it builds a UniversalRecordImportFunction over the session and calls ImportAsync with context, parts[0] and ct. It stores the response in BookReadResponse, caches its UniversalRecord through SetCachedBookResponse, then sets Record and returns it. The numbered suffix on func2 and response2 suggests a second function that may not be present in this method, so it tells a reader nothing. I want names that say what each variable is: importFunc and importResponse. The same renaming is happening in the Amadeus and Sabre sessions, for example ticketElementFunc and readFunction.

This is a pure rename, so the order of calls, the null-conditional accesses on the response and the cache key parts[0] all stay as they are. I only need to check that the new names do not shadow or clash with another local or field in the method. No new test is needed. Existing tests on the import path should still pass, with BookReadResponse, the cached record and the returned Record unchanged.